The video render control has two bugs. If a child control raises HandleCreated more than once, the readiness check can signal twice. Also, the local view is updated when a small local stream becomes available, but not when the big one does. Local video should render from the big stream, and readiness should be signalled exactly once.

The HandleCreated handler ORs a bit into _initFlags for each control's index. When all bits are set, that is _initFlags + 1 == 1 << _controls.Count, it signals that the panel is ready, probably by releasing a semaphore. The comment claims the OR makes repeats harmless, and the count does stay the same. But if a control recreates its handle after every bit is already set, the equality holds again and the ready branch runs a second time. I'll return early when the control's bit is already set, so repeated events do nothing and the release happens only once. I still need to check that nothing expects a recreated handle to re-trigger readiness.

In the local-stream-available callback, the condition is inverted: it calls UpdateLocalView and reorders loadingVideoPanel only when streamType is not XRTCVideoStreamTypeBig. I'll flip it to equality and fix the comment to match. Tests should check that a repeated HandleCreated on one control releases only once, and that only the big stream type triggers the local view update.